The auto-update tests need a child host program that runs CautaActualizari in its own process and also plays the harmless AUTOUPDATE.EXE. Today the test builds that program on the fly by compiling a small C# source string at run time. This makes the tests depend on a working run-time compiler on the machine that runs them, which is fragile, especially under Mono. The host should come from the normal build instead, so the tests keep checking the same child-process behaviour without compiling anything while they run.

Right now AutoUpdateTests builds a host.exe in the temporary folder. It creates CompilerParameters that reference GenerareCP.Tests.dll and passes them to CSharpCodeProvider.CompileAssemblyFromSource, using a one-class program whose Main calls UpdateHost.Run. It asserts that the compiler reported no errors, then copies the output to AUTOUPDATE.EXE and starts host.exe through the Mono helper. Everything in that chain depends on CodeDom finding a C# compiler when the test runs, and that is probably what breaks on some setups. The host itself does very little. It just forwards to UpdateHost, which already handles both the three-argument and the one-argument cases.

So I want the tests assembly itself to be the executable. I rename UpdateHost.Run to Main and mark it STAThread. STAThread was on the generated Main and is needed for the WinForms message boxes and for frmUpdateTimer. The test then copies GenerareCP.Tests.exe from bin to both host.exe and AUTOUPDATE.EXE. I prefer this to keeping a separate small host project, because UpdateHost already holds all the logic, and this removes the System.CodeDom.Compiler import. The project has to change too: the tests must build as an exe with UpdateHost as the startup object, and the test runner must still load it. I still need to check that nothing else refers to GenerareCP.Tests.dll by name.

There are edge cases to keep in mind. Application.StartupPath in the copied exe points at the temporary folder, so AUTOUPDATE.args still lands next to it. The copy's dependencies stay in bin, so I'm relying on the Mono helper, which receives bin, to resolve them, as it did for the compiled host. I haven't confirmed this yet. The tests should still pin down the output text of the message boxes, the offer choice, and the argument recorded by AUTOUPDATE.EXE.